Soft mask (SMask) values in the graphics state, the renderer's state keys and the model defaults are currently carried by `SymbolReference` from the general-purpose `Expressions` namespace. That couples PDF graphics code to an unrelated expressions library and hides what the value means. Soft masks should have their own type in the graphics layer. Comparison, cloning and default behaviour should stay the same for callers.

Today the renderer decides whether the soft mask changed by calling `SymbolReference.AreEquivalent` on the owner's `Location` and the sampler's `Location`. In one path it reads the underlying object through `GetTarget()` to check for a name. The graphics-state equality check compares `GetSoftMask()` results the same way. A soft mask is only ever a `SoftMaskDictionary` or a `NameWrapper`. So I'm adding a small `SoftMask` class in `App.Pdf.Graphics` that holds that `PdfObject` and exposes it as `GetValue()`. It also provides `Clone`, `Wrap` and `AreEquivalent`. Then I switch every user over and drop the `using Expressions` imports. I'm not moving `SymbolReference` into the graphics namespace, because other code may rely on it. A narrow type keeps the soft-mask rules in one place.

Equivalence in the new type works as follows:
- Two nulls are equal, and one null is not.
- Two name values match when their `Symbol` values are equal.
- Anything else matches only when it is the same `SoftMask` instance. That is why `Wrap` caches one instance per dictionary in its tag, and why `GetSoftMask` caches its field.

Whether this exactly matches the old `SymbolReference` semantics still needs a look. `PairKey`, the model defaults, the rendering state's `SetFillColor` and the tests must change alongside. A test should pin down that a default-constructed `SoftMask` equals the default state's soft mask, which is built from `CacheKey.None`.